Every UICanvas constructor forces callers to pass an owning screen, even though the docs say it can be null. The same holds for most of the other GUI controls. As a result, code that builds controls without a screen has to write null every time. I want the owning screen (and similar trailing arguments) to be optional across the controls, so calls stay short and read the same from one control to the next.

The UICanvas has three constructors: one taking only the owning screen, one that takes the full set of blend, border, tint and background arguments, and one that takes a UITheme and chains to the full one. Each takes UIGameScreen owningScreen as its last, required parameter. The XML docs already say it "can be null", so callers that have no screen just pass null explicitly. I'll give owningScreen a default of null in all three. It is the last parameter in each, so this is a plain C# optional parameter. The chaining constructor still forwards it on, so its behaviour doesn't change.

UILabel already has a (text, owningScreen = null) overload, which is probably the pattern to follow. I could add more overloads instead, but defaults keep the constructor count the same and avoid ambiguity. I'll do the same across UILabel, UIShadowedLabel, UINameTag, UIGraphic, UIBar, UINotchedBar, UIScrollText and UIGrid, and also default isFontVertical to false where it comes just before owningScreen.

UIGrid's full constructor has GridDefinition[] after owningScreen, so that parameter can't take a default. Making the array params lets callers list the definitions inline. One thing to watch is overload resolution: the parameterless `new UICanvas()` call now binds to the one-argument constructor. A compile of existing callers, plus a test that builds each control with and without a screen, should pin down that OwningScreen ends up null or set as expected.